The public collection on DerIntegerReader is called `Integers`, but it holds raw byte buffers read from DER data, and the name reads poorly at call sites. Rename it to a more general name that describes those parsed buffers, and keep the reader's behaviour unchanged.

DerIntegerReader keeps a public `List<byte[]>` named `Integers`. Its read method clears the list first, then walks the DER stream tag by tag. For each element it builds a byte buffer, which may first have a leading zero byte handled under the `ReplaceFirstZeroByte` flag, and appends it to the list. Callers read their results from that field. The name `Integers` suggests parsed numbers, though the entries are byte arrays, and callers probably index into it generically. I want a neutral name, `Items`, for the collection.

This is a plain rename. The parsing loop, the zero-byte handling and the clearing at the start all stay as they are. I considered keeping `Integers` as an alias, but since the class is internal, updating every reference in the project is cleaner. Those other files need a look, and a compile will catch any I miss. A test should check that `Items` is emptied at the start of each read and then holds the same buffers, in the same order, that `Integers` held before.